Reading the LED animation back from the headset gives wrong values. The zone, tempo, animation type and options come out garbled. The reply deserializer reads the fields from the wrong byte positions, so the result does not match what the device reports or what was written to it. The read-back animation should carry the real zone, animation type, tempo and option values, so that callers can trust it and round-trip it.

Right now Deserialize takes byte 4 as the animation and byte 5 as the tempo. It takes byte 12 as something called zoneIndexf and byte 13 as a "check". It then builds RawAnimation as (animation, zoneIndexf, tempo, check, colorA, colorB). The doc comment even admits that the reply order differs from the order SetLedAnimationCommand writes. That is the smell: the reply most likely mirrors the write layout. In that layout byte 4 is the zone and byte 5 is the animation type. The two colours follow in bytes 6 to 11, then tempo at byte 12 and options at byte 13. I'll remap the fields to those positions and pass them as RawAnimation(zone, tempo, animationType, options, …). I'll also drop the note about the mismatched order. The colour bytes and the fixed 255 alpha don't change.

I still need to check that RawAnimation's constructor really takes (zone, tempo, animationType, options, …) in that order. Any callers or the companion files that use the old argument meaning probably change with it. The 14-byte minimum stays, so a short reply still throws. A test should feed a known 14-byte reply and assert that each field lands in the right place. It should also check that output from SetLedAnimationCommand deserializes back to the same values.